The document translation client hard-codes the service's base address in three places: document creation, the status query and the token request. Pointing it at another address therefore means rebuilding. It also never keeps the access token it fetches, so every call requests a new one. The picture translation feature will use this same token, which would make the waste worse. The base address should come from the application settings, and a change should apply on the next request. A fetched token should be stored and reused until it expires.

Today `_url` and `query_url` are static readonly strings with a fixed base address, and `GetAccessToken` builds the token request with the same fixed address. When `CheckTokenInvalid` reports the stored token as unusable, the method fetches a fresh token and returns it. It never writes the token back to `SettingConfig`, which the existing comment already admits. Unless something else stores it, the check fails on every call and every translation pays for an extra token request. The new picture translation client gets its token through `BaiduFileTrtanslateApiTool.GetAccessToken()`, so fixing the caching here fixes it for both.

For the address I want one setting, `SettingConfig.BdTranslateHost`, that holds the scheme and host without a trailing slash. I will probably need to add it to the config class with the current address as its default. I am turning the two URL fields into expression-bodied properties instead of readonly fields. A static readonly field is captured once, when the type initialises, so a later change to the setting would be ignored until restart. Reading the setting on each call costs almost nothing. The token request uses the same setting inline.

For the token, I write `BdTranslateToken` and `BdTranslateTokenCreatTime` right after a successful parse, and only on success. The error branch still returns early, so a failed fetch never overwrites a good token. The timestamp format I choose, "yyyy-MM-dd HH:mm:ss", must be one that `CheckTokenInvalid` parses, so I need to check how it reads the creation time. I should also confirm that assigning these settings persists them. The `TorlaVex.Tool` usings look unused here and can go.

A test should pin down two things. A second `GetAccessToken` within the validity window should return the stored token without a network call. Changing the host setting should be reflected in the next create and query URLs.